Before the overview page is rebuilt, the comment explaining which layout each master page type maps to (TechL5, TechL6, everything else) is separated from the branch it describes by the disposal step and its own comment. Readers can misread which code each comment covers. The comments should sit beside the code they describe, with no change in behaviour.

Right now, after `pageList` is created, the mapping comment comes first. It says TechL5 maps to Standard, TechL6 to Derivation, and every other type to ZStandard. Next comes the note that the replaced page's context stops answering the workers, then `TryDisposeControl(pl)`, and only then the `if` on `MasterPageType` that calls `SeriesLayoutHelper.SeriesBuildPL`. Because the disposal sits in between, the mapping comment reads as if it explained the dispose call, and the dispose note is buried under it.

I will move the disposal note and `TryDisposeControl(pl)` above the mapping comment, so the mapping explanation sits directly on the `if` chain. The order of execution must not change. `pl` still has to be disposed before it is reassigned, because disposing it after the branch would lose the reference to the old control. So I am moving text around the call, not the call. No test should change. Any existing check that the old control is disposed before the new layout is built should still pass. The comment says the group, permission and level pages repeat the same mapping, so their comment placement is probably worth a look too.